In the HTTP client, the headers queued through AddHeader are cleared only after a response comes back. If a request fails because of a network error, a timeout or a cancellation, those headers stay queued. They then get attached to the next unrelated call, or they make the next AddHeader throw on a duplicate key. The file download also saves whatever body comes back, even when the status is an error. Queued headers should apply to exactly one request whether it succeeds or not, and a failed download should not produce a file full of error content.

Each of the three send methods copies the pending `headers` into `request.Headers`, then awaits `client.SendAsync` and reads the response content, and only then calls `headers.Clear()`. The existing comment says this outright: if SendAsync throws, the headers stay queued for the next call. That is the cause. A thrown HttpRequestException or an OperationCanceledException skips the clear. The leftovers either leak into the next request or make AddHeader throw on a duplicate key, since it rejects duplicates until the pending set is consumed. In the download method the clear sits even later, after the byte array and the stream have been built, so any failure along that path leaves the headers in place.

My fix is to clear `headers` right after they are copied onto the request message and before anything can throw. Once copied, they belong to that request, so there is no reason to keep them. I considered wrapping each method in try/finally, but that leaves clearing tied to the request's lifetime, when the real meaning is "taken by the next request". Clearing early says that directly. I'll update the AddHeader summary to match. For the download method, I'll call `EnsureSuccessStatusCode` so an error response throws instead of being stored as file data, and I'll rewrite the comment there. That method still takes no cancellation token, and I'm leaving that alone. Callers of the download probably need a look, because it can now throw where it used to return a stream.

Tests should cover three things. First, a handler that throws on SendAsync, followed by a second request, which must carry none of the earlier headers. Second, calling AddHeader with the same key after a failed call must not throw. Third, a non-success status on the download must throw rather than return data.